The public method on the world canvas that pushes the current scale to its listeners is named SetScaleValuesFromeScale, with a stray "e". The name should read correctly, and every caller should still compile and behave exactly as it does now.

The method sets UserScaleProperty from Scale.ScaleX and then raises ScaleChanged if anyone is subscribed. It is called in three places I know of. The viewport update calls it when scaleChanged is true, the revealer command calls it after adding elements, and the story-load command calls it after loading when WorldCanvas is not null. The typo is only in the name, so the behaviour is fine. Since the method is public, renaming it is a breaking change for every caller, and all of them must be renamed together.

I am choosing a plain rename over keeping an obsolete alias with the old name. This looks like internal application code, not a published API, so an alias would only keep the misspelling alive. Before finishing I will search the whole solution for "FromeScale", including XAML, reflection strings and tests, because there are probably more call sites. The body stays the same. A successful build, plus checking that ScaleChanged still fires after a story loads, covers the change.